The mail test for new bookings does not book a room the way a user does. It inserts the booking row directly, creates the appointment itself, and then rebuilds the "[New]" mail in test code by filling the template and calling the mailer. A fault in the booking page's own mail step would therefore go unnoticed. The test should make the booking through the same path the other booking tests use, and then check the mail that path really sends. The helpers that run code inside the site's app domain should also be usable by more than this one test class.

Right now the "[New]" part of the mail test calls Booklisthelper.InsertBooklist with about two dozen positional arguments. It then calls MOService.CreateNewAppoint, and then runs AddbookMail inside InSite. AddbookMail reads Book/sendmail_temlate.htm and replaces each $field$ with the values passed as name/value pairs. If the issendmail setting is "1", it calls Helper.Sendmail with the "[New]:Room Application/Conference ID" subject. That is a copy of what I believe the booking page does. The assertions that follow only prove that this copy works. If the page stops replacing a field, or stops sending, the test still passes.

The cause is that this test never goes through the booking flow. The other booking tests probably already book through it via BookingTests.Add. That helper takes the user, the room id, the start and end, two flags that are probably the laptop and projector choices, and a cc address. It returns a pair whose second item is the new booking id. I will call it and take Item2 as the id. Then the mail check covers real behaviour, and the long argument list here goes away. I will not keep a trimmed copy of the direct insert. That would leave the gap open, and the field list would drift away from the page's.

Because the booking now comes from that helper, the field values change to the ones it fills in. The room cell in the new mail is expected as "会议室" followed by the room id, not the local room variable. The contact name in the update mail becomes "联系人" plus the user name, not "联系" plus the user name. I infer both from how BookingTests.Add probably fills the form, and I still need to check that helper to confirm. The update assertion that compares against room stays as it is. Whether room and the add helper's room label agree is something I still need to look at. The check that no $word$ placeholder remains in either mail stays, and it matters more now. It is what catches a field the page forgot to replace.

InSite and Args are still needed here for LoginAd, which runs UsersHelper.LoginAd inside an app domain set up like the site's host. These helpers are not specific to mail, so I am moving them to the shared Site class as public statics. That way other test classes can run code inside the site. There the app path comes from Site's Dir instead of this class's Root. That class needs the System.Web.Hosting import for SimpleWorkerRequest. LoginAd and its test then call Site.InSite and Site.Args. AddbookMail has no callers left and is deleted.

One edge case is mail settings. The booking flow only sends when issendmail is "1". The block already runs under With("issendmail", "1") and waits until the admin page shows the checkbox checked. The booking must happen inside that block, after the wait, and I keep it there. Another is that the mailbox lookup uses the id the helper returns. If the page renumbers or the helper returns the wrong item, Mail would miss the message.

The test should then pin down a few things. Booking through the normal flow sends exactly the "[New]" mail with the real id in its subject. The mail names the booked room and has no unreplaced placeholders. The edit flow still sends the "[Update]" mail with the new times, content, room, contact and cc. The LoginAd test should behave as before through the moved helpers. A domain-qualified name adds or finds one user and signs them in, a bare name finds the same user, and an empty name signs nobody in.